Across the Ebx class definitions, pointer-reference fields and properties spell out their type as `Sdk.PointerRef` or `global::Sdk.PointerRef`. That hard-wires every reference field to one namespace, so the classes cannot follow a change in where `PointerRef` lives. It also leaves the spelling mixed from file to file. BCTormetroGameDatabaseData has many such properties, and so do a lot of sibling classes. I want every reference field to name the type plainly as `PointerRef`, so that it resolves through the file's normal namespace and using context. Hashes, offsets and field indices must stay as they are.

Right now every reference property in BCTormetroGameDatabaseData is declared as `Sdk.PointerRef`, and so is its protected backing field. That covers MatchSituation, ToggleSetplayAimIndicator, UserDummyEvent, CommsChatWheelArray, GameSettingsChanged, ShotAttemptEvent, PlayerStats, ShotFactEvent and the rest. Each one carries `EbxFieldMetaAttribute((ushort)49, offset, …)`, starting at 32 and stepping by 8, plus a HashAttribute and a FieldIndexAttribute. Other classes do the same thing: FbPreUpdate, FbPostUpdate and FbPostFirstSplitUpdate use `global::Sdk.PointerRef`, and the Mixer, ContextRef, Asset, SVG and MotionInfoTag holders use `Sdk.PointerRef`. So the same concept is written three ways, and two of those ways pin the type to the `Sdk` namespace no matter what the file imports.

The need is to have one place decide what `PointerRef` means. As long as each declaration names the namespace itself, moving or consolidating the type means editing every generated class again. Writing it unqualified lets the enclosing namespace and the using directives decide. One file already sits in `FrostySdk.Ebx` with a `using FrostySdk.Ebx;` and a comment naming `FrostySdk.Ebx.PointerRef`; I'm trimming that comment to just `PointerRef` so it doesn't contradict the rest.

I could add a using alias per file, something like `using PointerRef = …`, or keep full qualification and just switch the prefix. Both would leave the namespace decision scattered through every file again, and the alias adds a line that has to be kept in sync. Plain `PointerRef` is the smallest change, and it matches how these classes already refer to their other types, such as `PlatformScalableInt`, `Realm` and the `typeof(...)` targets in the attributes. That's why I'm taking this route.

The edge I have to watch is name lookup. In files declared as `namespace Sdk.Ebx`, an unqualified name is looked up in `Sdk.Ebx` first, then in `Sdk`, before file-level usings are considered. If a `Sdk.PointerRef` still exists, it will quietly win, and if two candidates are visible some files may become ambiguous. I still need to check where `PointerRef` is defined after the move and confirm each touched file resolves to exactly that type. BCTormetroGameDatabaseData's namespace and usings also need a look. The `global::` forms in the Fb*Update classes were probably written to dodge a clash like this, so those files deserve particular attention. CommsChatWheelArray and CommsMessageArray have no target type in their metadata; they only change type spelling, same as the rest.

Nothing else about the members changes. The property names, backing field names, hashes such as 1084538599 and -264533292, the offsets, the field indices and the explanatory comments about offset order stay exactly as they are. Serialization keyed on hash and offset therefore shouldn't notice. Many more files carry the same pattern, so the replacement has to be applied everywhere `Sdk.PointerRef` or `global::Sdk.PointerRef` appears, not only in the classes I've looked at. Any code generator or template that emits these classes probably needs the same edit, or the qualified form will come back.

A test should pin down, by reflection over the Ebx assembly, that every property whose EbxFieldMeta type code is 49 has the same `PointerRef` type, and that no public member still refers to a differently namespaced one. A second check should read and write an asset through BCTormetroGameDatabaseData and one of the Fb*Update classes. That confirms the reference fields round-trip with unchanged hashes and offsets. Beyond that, a clean build with no ambiguity errors is the main signal.